The communication test class also tests general utilities that have nothing to do with communication: password hashing and IP range helpers. Those tests make the suite depend on a shared tools library and blur what the class is meant to check. It should cover only communication behaviour, so that a failure there points at communication code. The other communication tests must keep working as they do now.

Most of CommunicationTests works with real sockets and a socat process in a temporary directory. Two tests stand apart. Password_hash_verifies_only_its_own_password checks that CryptoService.VerifyPassword accepts only the exact password and that GenerateHash gives a different key each time. Ip_range_runs_from_start_to_end checks IpHelper.Compare and IpHelper.GetIpRange on three address pairs, and also ChangeLastOctet. These are the only reason the file imports Jalmenex.Common.Tools, Jalmenex.Common.Tools.Crypto and Jalmenex.Common.Tools.Extensions. They test a shared library, not the communication layer. I will delete both tests and those three usings so the class covers one thing. I keep System.Net and System.Net.Sockets, which the remaining socket tests probably still need.

I could move the tests rather than delete them. That only makes sense if the tools library has a test project of its own, and I still need to check whether one exists. If it does, these cases belong there. After the deletion I need to check whether anything else in this test project still uses Jalmenex.Common.Tools. If nothing does, the project reference could probably be dropped too, but that needs a look first. No new test is needed here. The check that matters is that the file still compiles without those namespaces and the remaining communication tests behave as before.